When a table bill is split with Check Separate, a waiter can press the add-one button on a dish that was ordered as a half portion, for example 0.5 plate of fried rice. The amount picked must be only that half, because whatever amount is chosen there is what gets billed. Nothing currently checks this case. I want it pinned down so a split bill can never charge a full portion for a half-portion order.

The split-bill dialog, fTableFoodCheckSeparate, is opened from fSellByTableFood with the table's ID, name, login officer number and store connection. It loads the table's TableFoodOrder lines into ProductDataSet's "Product" table, and the NumSell column holds the amount being moved to the separate bill. Pressing btAdd1 adds one unit. The risk is a line whose Number is fractional: a plain +1 would give NumSell 1 while only 0.5 is ordered, and fSell would then bill a whole plate. I expect the handler already caps the step at the remaining ordered amount, but I still need to confirm that before relying on it. Because the fix, if one is needed, depends on that handler, the first step is a test that exercises the real form.

The test follows the existing pattern in RestaurantGateTests. It makes a fresh store database through StandIns.NewStoreDatabase, sets BranchNumber to 1, and inserts one Product at Price1 40, one TableFood A3 with ID 3, and one TableFoodOrder for that table with Number 0.5, NumSPerLUnit 1 and the same unit. Showing the form and clicking the button inside StandIns.ClosingMessageBoxes keeps any pop-up from blocking the run. The assertion is that NumSell on the first Product row equals exactly 0.5, not 1 and not 0. The form is closed at the end, and the database name is kept separate from the neighbouring split-bill test so the two do not collide.